The UI tests each repeat their own scaffolding. The diary window test writes its day photo by hand, and the gallery tests keep their own pen-tap helper that the net gallery tests borrow. The tests also assume that user.xml exists before the first start. Shared helpers and order-independent setup would keep the suites consistent and let them run in any order.

In DiaryWindowTests.DaysPhotoShowsBesideTheEntry, the test creates the image folder itself and saves an 8×6 Bitmap as a JPEG named after the date. GalleryTests saves the same 8×6 photo inline without creating the folder, and it needs System.Drawing.Imaging only for that. The tap helper lives in GalleryTests, and NetGalleryTests reaches across to use it. I want one WritePhoto(date, width, height) beside WriteEntry in the shared UI class, and Tap moved there too. Then this file no longer needs the Imaging using, and the photo line becomes a single call.

There is a related problem. Several tests read data\user.xml or InitialData before Form3 has ever started, so they fail when they run first. I move those reads inside the started form, or into a constructor that starts the title screen once. TitleScreenTests should only restore the file if it actually read it. The tests should still pin the same behaviour: the photo shows beside the entry, and taps select the right map slot.